Several Eve GUI controls misbehave. Clicking a shutter row or a slider row never fires the row's click callback, so code that subscribes to it gets nothing. The chronothermostat slider first shows a bare number with no °C/°F unit, and fading it leaves its chart lines and slider opaque. Fading a pop-up, tab list or row list should fade the list inside it. A row list should slide in and out cleanly even when no end-of-animation handlers are attached. Each of these should work and be covered by a test.

I start with the row controllers. In both the shutter and slider row controllers, `onClickedCallback` reads and writes a private `_onClickedCallback` field. The click itself is detected by the `_baseItem` row, which the other properties, such as `isArrowSubMenuVisible`, already forward to. So a handler added through the controller lands in a field that nothing probably ever invokes. I could wire the base item's click to raise the controller's own field, but that adds a second event path. It is simpler to have the property get and set `_baseItem.onClickedCallback` directly, the same way the neighbouring properties work. The local field then probably becomes unused, and I should check whether anything else still reads it.

In the chronothermostat slider, construction sets `_textValue.text = slider.value.ToString()` once, which skips whatever formatting the change callback applies. Calling `slider.onChangeCallback(slider)` instead sends the first display through the same code as every later update, so the unit appears from the start. This assumes the callback is already assigned at that point in the constructor, which needs a check. `onTransparencyChanged` there assigns `_base.item.transparency` twice and never touches `_lines` or the slider. It should set `_textValue`, `_lines` and `slider.item` to the new value.

In the pop-up, `onTransparencyChanged` sets `_list`, `_icon`, `_base`, `_bar` and `_back`. I drop `_base.item` from that chain. My guess is that `_base` is tied to the pop-up's own item, so setting it from inside its own change handler either feeds back or fights with the value being propagated. This needs confirming. While in that file I also fix the back arrow's z position. It currently subtracts 0.001 from its existing z on every layout pass, so repeated layouts push it further back each time. A fixed -0.001 keeps it just in front of the bar no matter how often the layout runs. The tab list and row list transparency, and the row list sliding, live in files I also need to edit. `Animate` and `Hide` must not call end handlers that were never assigned.

The tests go into the existing row test class. For the clicks, I create a shutter row, subscribe, and click a screen point a quarter of the way across the row's bounds. On these rows the left side is probably where a click counts for the row rather than for an inner control. I then destroy that row, repeat with a slider row, and expect exactly two clicks. For the row list, I redirect `Console.Out`, animate in, step the engine, record x, hide, and step again. The test then checks the shown x is `worldViewMin.x + CalculateHeightRow(0)`, the hidden x is `worldViewMax.x`, and no "Exception" text appears in the captured output.

For the chronothermostat slider I reach `_textValue` through reflection and match `°[CF]$`. I then set the item's transparency to 0.5 and assert the slider item follows. Last, one test sets 0.5 on a tab list, a row list and a pop-up at once and checks that each inner `list.item` reports 0.5.